Lookups of related business objects across the Prm business objects pass a mix of load rules: Delayed, IfNeeded, None, Clone, ReadCommitted, RelationshipPreferred, Http. This makes fetch behaviour inconsistent and hard to reason about. All of these lookups should load the same way, using the Preferred rule.

Right now `Copy<T>` for the template description resolves its parent `RelPETemplateSymptom` with `GetObjectFromTable` using `ObjectContext.LoadRules.Delayed`. It throws an `ApplicationException` if the result is null, then searches the parent's relation collection with `FindFirst`. The sibling `Copy` methods for parent system, system and symptom do the same thing with `Delayed`. Foreign-key property getters elsewhere pass a spread of other rules. Nothing in these calls explains why each site picks a different rule. The likely result is that identical lookups behave differently depending on which class makes them.

I will switch this call, and the matching ones in the other business objects, to `ObjectContext.LoadRules.Preferred`. Then every foreign-key and parent lookup goes through one policy instead of being tuned case by case. The null check and its exception message stay as they are. Whether Preferred returns null under the same conditions Delayed did still needs a look, because the exception path depends on it. Call sites in files I am not touching here still need checking for leftover rules. A test should copy a description under a known symptom uid and get the related row back. It should also confirm that an unknown uid still throws.